Two scene builders, the game scene and the level editor, each build the level decoration prefab with the same inline expression. Any change to how a decoration is built then has to be made twice and can drift between the two. The items prefab already has one shared builder; decorations should have the same. Separately, the SceneBuilder carries a reflection-based field setter that nothing seems to need any more and should be dropped.

Right now GameScene and EditorScene each assign prefabDecoration by calling EngineLoop.MakePrefab on Add<Decoration>(Drawn("Decoration")).gameObject. ItemPrefab() already lives in SceneBuilder and both scenes call it. I'll give decorations the same treatment: a small static DecorationPrefab() in SceneBuilder that returns that same MakePrefab result, placed right after ItemPrefab. Both scene files then call it. Each call still makes its own prefab, so each scene keeps a separate instance, as before. I could cache a single prefab, but the item prefab isn't shared that way either, and sharing one object across scenes might cause lifetime problems, so I'm not doing it.

SceneBuilder also has Set(object, string, object). It walks the type chain with reflection to write private [SerializeField] fields, and it throws MissingFieldException when no field matches. That is probably dead now, since the scene code assigns fields directly. I still need to search the whole project for callers before removing it, along with the System.Reflection using that only it needs. If anything still calls Set, the build will fail, so a clean compile is the first check. For tests, the existing game and editor scene tests should still find a Decoration component on each scene's prefabDecoration. The BagTests upgrade test now covers only kJumper. That is unrelated to this change and needs no new test here.